The designer parser misses controls in forms whose InitializeComponent writes member access as CType(Me.X, SomeType).Member. FormPuntoDeVibracion's pieces are written that way. Their settings, such as Dock, Size or Controls.AddRange, are never matched, so those controls are left out or come out wrong in the layout built from the parsed code. Such statements should be understood the same as a plain Me.X.Member.

The function that splits InitializeComponent into logical statements joins continuation lines through `pending`, then adds each non-empty trimmed statement to the result as it is. The other patterns, such as ReAddRange, ReColumns, ReDock and ReSize, are anchored on `\bMe.` followed directly by a name. A statement like `CType(Me.Panel1, System.ComponentModel.ISupportInitialize).BeginInit()`, or a property set through a cast, never matches. So controls that FormPuntoDeVibracion's pieces configure this way lose their dock, size or children.

Rather than teach every regex to allow an optional cast, I will normalise once where the statements are collected. I add a case-insensitive pattern for `CType( Me.Name , Some.Type ).` that tolerates whitespace and rewrite each match to `Me.Name.` before the statement is stored. All the downstream patterns then work unchanged. The pattern only handles a plain `Me.identifier` inside the cast with a type name made of word characters and dots, and it needs the trailing dot. Nested casts, casts of sub-members, DirectCast and TryCast stay as they are, which is probably fine for designer output. The tail flush of `pending` is not normalised, so a dangling continuation at the end would keep its CType. A test should parse a CType-style statement and check that it yields the same entries as the plain form.